Two private fields in this client label class have cryptic abbreviated names, bColor and hColor. They hold the border colour and hover colour that are remembered so the pens can be rebuilt later. The names make the highlight code harder to read than it should be. The fields should have descriptive names that match the BorderColor and HoverColor parameters, with no change in behaviour.

The highlight setup method takes BorderColor, HoverColor and Width. It stores them in width, bColor and hColor, then builds pen and hoverPen. A later method disposes the existing pens and recreates them from those stored fields, using Inset alignment. The only problem is readability. A reader meeting bColor in the rebuild method has to trace back to see that it means the border colour. hColor could just as easily be read as "highlight" rather than "hover", especially next to highlightFont. So I'll rename them borderColor and hoverColor, matching the parameter names, and leave the pen fields alone since they already read clearly.

These are private fields, so the rename stays inside this class. Both the assignment and the rebuild site need updating, and I should check the rest of the file for any other uses. Nothing else in the project should be affected. This is a pure rename, so no new test is needed. Existing behaviour, such as the pen colours after a rebuild, should stay exactly the same.